In the expander diagram, the line below the threshold should fall with a slope equal to the expander ratio and end inside the chart, with its lower handle reachable. Today that end is placed at the left edge with a gain below the chart's floor, and dragging the handle ignores where it sits horizontally. Dragging the lower handle should set the ratio to match the slope the user draws.

Right now `UpdateLineAndPoint` anchors `LinePoints[0]` at the x-range minimum and gives it the gain t + (min - t) * r. For any ratio above 1 that gain sits below `min`, so the end of the line, and the lower control handle drawn there, lands beneath the bottom of the plotted range. `UpdateParamValueByCtrlPoint` has the matching problem. It computes the ratio as (t - y) / (t - min), which assumes the handle always stays at the left edge. It uses only the pointer's y and throws away its x. The slope stays right, but the end point is in the wrong place.

I keep the same line and move its end to where it crosses the floor: gain = min, input = t + (min - t) / r. The handle then runs along the bottom edge. When it is dragged, the ratio has to come from the pointer's real input value, so it becomes (t - y) / (t - x), still clamped to at least 1. The guard changes from t > min to x < t, which prevents division by zero or a negative slope when the pointer is at or right of the threshold. `XRange` is then no longer needed there. A test should check that with the threshold at -30 and a ratio of 4, the drawn end point gives a slope near 4. It should also check that dragging the lower handle to (-40, -50) stores a ratio near 2, which is 20 in the stored units.